The Buttons unit no longer builds against the reorganized VCL library. It still triggers ExtCtrls initialization through the old `Elrevia.Vcl.ExtCtrls.Unit` holder, which has moved along with the other unit holders such as Math. It also gets the middle-fill edge flag through an internal controls namespace instead of the public Windows definitions.

The Buttons unit should compile again and run ExtCtrls setup before its own. Speed buttons and bit buttons must draw their pressed state exactly as they do now, with the same fill flag.

Right now the Buttons unit's static constructor chains to every unit it depends on, and one of those calls is `RunClassConstructor` on `Elrevia.Vcl.ExtCtrls.Unit`. The library now puts unit holders under `Elrevia.Vcl.Units`: the Dialogs unit already moves to `Elrevia.Vcl.Units.Math` and `Elrevia.Vcl.Units.ExtCtrls`, and application units trigger `Elrevia.Vcl.Units.Buttons`. The Buttons unit has to follow, or it refers to a type that is probably gone. I'll point the call at `Elrevia.Vcl.Units.ExtCtrls` and keep its place in the sequence so ExtCtrls still initializes between StdCtrls and CommCtrl. With no `ExtCtrls.Unit` left to name, the `using Elrevia.Vcl.ExtCtrls` directive seems to have no job here. I still need to check that nothing else in the file uses a type from that namespace before dropping it.

The `FillStyles` table currently casts `TButtonFlag.BF_MIDDLE` to int, and that enum is the only reason for importing `Elrevia.Vcl.Controls.Internal`. The Windows unit already publishes `BF_MIDDLE` as a plain constant, and that is the form the edge-drawing routines expect. Taking it from `Elrevia.Vcl.Windows.Unit` removes the cast and the dependency on an internal namespace. I'd rather not add a local constant or keep the internal import alive just for one flag. I must make sure the two definitions carry the same value, otherwise the fill under a pressed button changes silently. I also need to confirm nothing else in the file needs `Controls.Internal`.

Tests should check two things. First, `FillStyles[0]` equals the Windows `BF_MIDDLE` and `FillStyles[1]` stays 0. Second, touching the Buttons holder leaves ExtCtrls initialized before Buttons' own initialization runs. A build of the whole solution will show any remaining references to the old holder names in other units.